The Revit infra curve code pulls in the bridge data-support object factory and the general Infra library only to compare station values with a tolerance. The Revit layer should build without those dependencies. Merging of near-equal stations must keep working as before, and the new preview and component code should be able to turn a Curve3d into a geo curve directly.

Today this file imports BrareRio.Bridge.Data.Support.ObjectFactory and BrareRio.Infra. When duplicate stations are merged during the midpoint iteration, it builds a Doublecomparer with c_rad_eps, so stations closer than that tolerance count as one. I want to drop both imports and use the tolerance comparer that lives in Revit.ExtensionMethods, DoubleEqualityComparer. Before switching I need to check that it treats values within c_rad_eps as equal the same way, and that its hash code does not split values that should compare equal. Otherwise the duplicate merge would quietly keep near-duplicate stations. Once the imports change, Point3d is probably ambiguous with a type in another imported namespace, so I alias it to BrareRio.Geometry.Point3d. That is the type the StructuralComponent helpers pass to curve.nearest.

I also make toGeoCurve an extension method on Curve3d. Static calls keep compiling, and the preview controls can call it fluently. The null check on algnmt stays, and the defaults for interpolation, tolerance and stations stay unchanged. A test should merge stations that differ by slightly less and slightly more than c_rad_eps, and confirm that toGeoCurve still handles a null curve.